The menu tests cover only the main menu's swipe between areas and its Flurry analytics. Nothing checks that the navigation buttons on the level-select, shop and personalization scenes open the right scene. A wrong or broken button wiring would go unnoticed. Each such button should be verified to load its intended destination.

MenuTests currently checks the main menu's area swipe and the Flurry session and event logging, and nothing else. The buttons on the other menu scenes are untested. ChoseLevel has BackToMainMenu, Shop and Personalization. Shop and Personalization each have MainMenu and ChoseArea. Some names do not match the scene they open: MainMenu leads to the Menu scene and ChoseArea leads to ChoseLevel. Those are exactly the mappings someone could get wrong, so the test should state the expected scene explicitly.

I will write one parameterised theory with a row per scene, button and expected scene, rather than seven near-identical facts. Each case calls Game.Reset so state from earlier tests cannot leak in. It then loads the scene and steps one frame so the scene finishes initialising before the click. After Host.Click it steps one more frame, because the scene switch probably happens on the next update. Then it asserts on Host.Scene. I will also update the file's header comment to say it covers these buttons.